The software-selection step of the navigation layout no longer lines up with the current Core library. It still refers to result, software, setup-pattern and connection-type values by names that Core probably no longer offers, and it imports ApplicationSettings as a namespace. Please bring this view model in line with Core's current vocabulary. It must build again. It must also behave as intended: Back is logged as closed and Next as passed, only real packages are listed, and the IPP-driver check still requires a network connection. This matters because the app cannot ship while this step is out of step with Core.

Today this view model imports EasySetup.Core.SettingInformation.ApplicationSettings as an ordinary namespace. It uses several enum members by older names. The Back handler, OnRTrans2ButtonClickCommand, records SelectSoftwareResult as ResultType.Cancel, and the Next path records ResultType.Next. The list builder skips entries whose SoftwareID is Invalid, and the URL lookup switches on SoftwareID.IPrintAndScan. The Custom-mode enable rule for RTrans3Button filters out items whose SetupPattern is Driver. The IPP check compares the selected device's ConnectionType against ConnectionTypes.NetworkConnection. The sibling view models use the same kinds of values, and they are moving to Close, Pass, Error and ConnectionTypes.Network in the same way. That points to Core having settled on a new set of names, so this file has to follow.

The import becomes a using static on ApplicationSettings. ApplicationSettings is probably a static class that holds SoftwareID, SetupPattern and related nested types, and a plain using directive cannot reach members nested inside a class. The other view models make the same switch, so one consistent form is better than qualifying every reference by hand. The rest is renaming member by member to what Core now declares: Close for Back, Pass for a successful Next, Undefined in place of Invalid, iPrintAndScan with its lower-case i, and Network for the connection type. I could add aliases or compatibility members in Core instead. That would leave two names for each value, and the neighbouring screens are already moving to the new ones.

The enable rule needs the most care. The existing comment says driver-pattern items do not count toward enabling Next in Custom mode, but the rule will now exclude SetupPattern.AlreadyInstalled instead. I need to confirm in Core that AlreadyInstalled really is the pattern that should not count on its own. If it is, the comment should be reworded, because it will still talk about drivers. The IPP condition keeps its four parts: network connection, not a USB scanner, protected print mode off, and driver ranking preferring IPP. It still throws if no device is selected, and that behaviour stays as it is. The skip check is also worth a second look. The comment says GetAvaiableSoftwareInfoList only ever adds the four package IDs, so the Undefined check is probably defensive and not reachable in practice.

Beyond this file, any other code that still uses the old member names needs a look, including other screens, log serialisation and XAML bindings or converters that might spell them as strings. The log output probably changes too, since values such as Close and Pass may be written under different text than Cancel and Next. Anything that reads those logs may need to be checked.

A test should pin down four things. Back leaves SelectSoftwareResult at Close. Next leaves it at Pass and fills PackageControlContainer. The iPrintAndScan case resolves its URL through GetIPrintAndScanPackageInfo. In Custom mode, RTrans3Button stays disabled when only AlreadyInstalled items are selected and turns on once any other item is selected. A further case should show that the IPP check returns false when the connection type is anything other than Network.